When the options name the store "web" or "ama", the payment way has no route for buying coins. Players on the web build press the coins button and nothing useful happens. They should instead be sent to the Wolopay checkout that the backend opens for them. Init should accept these stores and report success. A purchase should ask the backend for a Wolopay checkout for the current gamer and hand its URL back with the transaction. The game can then open the page. The web and ama builds need this to sell anything at all.

Right now PaymentWay.Init switches on the store name. "google" gets a PaymentWayGoogle component on the holder GameObject, and "backend" goes through the backend's gateway. Other names do not get a way of their own. Buy then finds this.way null and answers with an unsuccessful transaction. For "web" and "ama" there is no client-side store to wrap. The payment happens on a page that the backend sets up, so a new MonoBehaviour way is a poor fit.

I will keep the config dictionary given to Init in a field named web, and set way to null. Init calls onDone(true, null) right away, because there is nothing to initialise. Init also clears web at the start, so a later Init with another store does not keep routing to Wolopay. Buy checks web first and calls BackendMethods3.BuySkuWolopay with gameName, clientId, clientSecret and gamerId read through SecureDictionaryAccesor. The response's "url" goes into PaymentWayTransaction.Url, only when ok. On failure the URL is left null. I should check that a successful response always carries "url". I also need to check that whoever receives the transaction opens Url, and that the coins button skips the shop for web.

The test should set the store to "web", log in, and click the coins button. It should then assert three things: the backend got a BuySku request with payway "wolopay", the right userId and the client id; an OpenURL to the checkout with the pending transaction id was printed; and no shop window opened.